A model that uses a built-in macro such as SMOOTH and calls a table function defined in the same entity should run to completion and give the values those definitions imply. Today table functions are not usable as callable lookups in equations, so such a model does not produce the expected results. I want an end-to-end runtime test that builds a small model with a smoothed step input fed through a table function. It should check that both series match the values worked out by hand.

The runtime test class already builds models in code, runs them with ModelRuns.Run and reads series by entity and variable name. The scenario I need is a step input that goes to 10 from Time 1, smoothed by SMOOTH(Input, 4) with a timestep of 1. The smoothed value then goes through a table function with points (0,0), (5,1) and (10,3). To make this work, the parser has to treat a TableFunction node as a callable identifier of the LookupTable kind. The model builder also has to emit each table's X and Y arrays, a method that calls Lookup on them, and a SetTableFunction override so the data points can be supplied at run time. Those parts live elsewhere. This test pins down that they work together.

For the expected values I derive them rather than copy output. After the input jumps, each step closes a quarter of the gap, so at index 5 the smooth reaches 10·(1−0.75⁴). That value lies between 5 and 10, so the lookup interpolates on the second segment, giving 1 + (smoothed−5)/5·2. I check with nine digits of precision. TableFunction takes its points as PointD, and PointD needs the VenUtils namespace, so I add that using. The test also asserts RanSuccessfully and includes ModelErrors in the message, so that a compile failure in the generated table code is easy to read.